In SaveLoadManager, some local variables have generic names that say nothing about what they hold: `num` in the slot-number scan, and `time`/`time2` around the load timing. This makes the save/load code harder to read and maintain. The variables should have descriptive names, and behaviour must stay exactly the same.

In the campaign scan, a regex pulls the trailing digits from each campaign file name, after the save extension is stripped. `int.TryParse` then writes them into `num`, which is compared against `highestNum`. That value is a save-slot number, so `slotNumber` says what it is. In the load routine, `time` holds `Environment.TickCount` at the start of loading and `time2` holds it at the end. Their difference divided by 1000 is logged as seconds. `startTicks` and `endTicks` state both the role and the unit, milliseconds from TickCount rather than seconds.

This is a rename only. I am keeping the float type, the regex, the comparisons and the log message as they are, so there is no behaviour to test beyond the code compiling. I need to check that no other variable named `slotNumber`, `startTicks` or `endTicks` is already in scope in those methods, which would clash. I also need to catch every use of the old names, including the one in the Debug.Log line. The same kind of renaming is being done in other classes, so this keeps the style consistent.